The output record fills EkstraDato1 and EkstraDato2 from the extra-fields node, but EkstraDato3 and EkstraDato4 are never written. Downstream consumers need all four extra date fields, so the two missing dates should be populated the same way as the existing ones.

The field list built from ndEkstraFelter ends with WriteField calls for EkstraDato1 and EkstraDato2. Each call takes three value functions: a cast, a child-item read for that date, and a constant fallback. Nothing exists for EkstraDato3 or EkstraDato4, so those fields are simply missing from the output. I plan to add two WriteField entries right after EkstraDato2, each taking ndEkstraFelter. I'll give each one a primary and a secondary child-item reader plus a constant fallback, which keeps the same three-step shape as the other dates.

The reader and constant functions don't exist yet and have to be written elsewhere. For these two fields the first step is a child-item read instead of a cast. I still need to check how WriteField picks among its arguments, and what the existing constants return, so the new fallbacks behave the same. Tests should cover three cases: when ndEkstraFelter has the date children, EkstraDato3 and 4 carry their values; when the children are absent, the fallback constant is used; and EkstraDato1 and 2 stay unchanged.